Queue items sent to the private MSMQ queues (FortisBlue, FortisBlueFolder, FortisBlueMove) are not formatted consistently between the code that sends them and the service host that receives them. The email, copy and move queue payloads need to go through the queues in one agreed message format, so that what a sender writes is exactly what the listening service can read back into FortisQueueItem, FortisCopyQueueItem and FortisMoveQueueItem. Otherwise items can fail to be delivered to the processing contracts or arrive unreadable. Both the sending and the receiving side should share this format.

Right now the service host registers three endpoints, for IFortisQueueEmailProcessing, IFortisCopyQueueProcessing and IFortisMoveQueueProcessing, on the bindings mib, mibFolder and mibMove, and then opens. On the sending side, each enqueue method builds a ChannelFactory against a DIRECT=OS private queue address, creates a channel and wraps the item in an MsmqMessage<T>. Nothing on either side says how the body of those MSMQ messages should be serialized. Each side therefore falls back on whatever the integration binding does by default. That default is probably not what the payload types need, so the receiver can't reliably turn the body back into the item type.

I'd rather not tune each binding separately or scatter formatter settings across the call sites. I'll put the formatting decision in a single behavior class under the MsmqIntegration namespace and attach it in both places. On the host, it goes into Description.Behaviors as a service behavior before Open, so it covers all three endpoints at once. On each client factory, it goes into Endpoint.Behaviors before CreateChannel, because behaviors added after the channel exists have no effect. The behavior itself lives in another file and needs to implement both the service-side and endpoint-side hooks. It must also know all three item types, so the formatter can handle each payload.

Because send and receive must agree exactly, the sending paths for the folder and move queues need the same attachment as the main queue. I should also check that the email contract on the host lines up with the IFortisQueueProcessing factory aimed at the FortisBlue queue. A test should send one item of each kind through its queue and check that the receiving operation gets an equal object, not a deserialization fault or a message moved to the poison or dead-letter queue.